Tour position status codes are written as bare integers in the unload-interruption flow, such as 6 for an interrupted stop and 2 for an aborted one. Other call sites already use named status values for some cases. Readers have to guess what each number means, and a wrong digit is easy to miss. The named statuses should be used consistently wherever these codes are set or compared.

In this file the unload interruption handler has two branches that end the current stop, and each branch appears twice. One branch is for the dispatcher role (m_iRolle <= 0) and one for the other path. When entladenUnterbrechen.TourPosUnterbrechen is set, the handler calls TourenUtils.UpdateTourPositionStatus(6). Otherwise it calls it with 2, and in the m_iRolle <= 0 path it first clears the fuel-delivery state. Then it returns to m_PrabordDlg and disposes. The numbers are magic values. Other code already calls UpdateTourPosStat(TourposStatus.Begonnen), so the named set exists but is used only partly. I could add comments next to the literals, but comments drift. Using the named values puts the meaning into the call itself.

I'm replacing 6 with TourposStatus.Unterbrochen and 2 with TourposStatus.Abgebrochen, in both branch pairs. Sibling files get the same treatment: the pause display checks against 6, the stop-finish checks against 5/Beendet, and the begin checks use < 1. I still need to confirm that each constant's value matches the literal it replaces. The constants have to compare cleanly against the int returned by GetTourposStatus, because code like "< TourposStatus.Beendet" relies on that. The literal 7 in the role-1 path has no name yet, so I leave it as it is. Behaviour must not change, so a test should confirm that interrupting still stores 6 and aborting still stores 2.